The download and SLB tests drive the program through their own copy of the job helpers, one that runs the steps one at a time and one that acts in an open window. The basket tests already carry their own version of both, and the two copies differ in how they answer dialogs and find windows. Keeping two diverging helpers for the same job makes the tests inconsistent and doubles the upkeep. All these tests should share a single set of helpers and behave the same way, with each test still checking what it checks today.

Right now the download test class defines its own Steps and InWindow. Its Steps returns a job that, on each tick, first looks for any visible modal form. If one is open, it joins that form's texts into the list given and clicks the form's first button. Otherwise it posts the current step to the main window with BeginInvoke, guarded by a busy flag, and advances when the step returns True. It gives up once the wait runs out. Its InWindow finds the window through ProgramRun.Open(Of T). The SLB test class has no helpers of its own and borrows downloadTests.Steps and downloadTests.InWindow. The basket test class holds private helpers with the same names and signatures. Its summary says a message box that opens meanwhile is read into the texts and answered Yes or OK. Its InWindow takes the first visible form of the type from Application.OpenForms, "once it is open and ready".

The problem is simple duplication with drift. There are two helpers doing the same job, with small behavioural differences: how a dialog is recognised and answered, and how the target window is found. A fix made to one never reaches the other. Whichever copy a test happens to call decides how it treats a dialog.

I'll keep the basket versions as the single copy and delete the ones in the download class. The basket copy looks like the more careful one. It answers message boxes with Yes or OK, not blindly with the first button, and its InWindow waits for a visible window. To share them I raise Steps and InWindow in basketTests from Private to Friend. I could instead move both into ProgramRun or some new shared module. That would be tidier, but it means creating a new home and touching the basket tests' own calls. Widening the existing methods is the smallest step and keeps a single source. Every call in the download class then becomes basketTests.Steps and basketTests.InWindow, including the lobjAdd and lobjListed lambdas in the DMAT account test. The two SLB tests switch from downloadTests.* to basketTests.* too, or they stop compiling. Shown and Deposit stay in the download class, since they are local step builders.

The edge cases are in the behaviour I'm swapping in. The old Steps clicked the first button of any visible modal form. If a download test relies on a modal form that is not a message box being dismissed that way, it will now behave differently. That needs a look at the basket Steps body to see exactly what it treats as a dialog. The InWindow change matters when a window of the type exists but is hidden. The basket version skips hidden ones, which should be fine or better, but I should confirm that ProgramRun.Open did nothing the tests depended on. Steps that return False to mean "not yet", such as waiting for lobjTexts to fill or for a combo box to load, keep working. The step loop retries them the same way until the wait runs out.

Alongside this, the touchline download dialog reads its market watches through the watch list's own configuration, not the global collection. The touchline test creates a "Futures" watch and then selects it in that dialog, so it should see what the watch list sees.

For tests, the existing download and SLB tests are the check: touchline scripts, orders, bank transactions, payment release, DMAT accounts, SLB OI and the SLB trade download. They should pass unchanged through the shared helpers. In particular, the messages they gather in lobjTexts should still be captured, and the download confirmations should still be answered so the files get written.